The character sheet's Skills tab only ever lists the first hero's skills. Clicking another party member's portrait on the right does nothing useful, so players cannot see anyone else's skills. They also cannot click a skill to read its description and MP cost. Both should work in the overworld and in the cave.

Today the test that walks the four tabs only checks that the first hero's skill "Bezerk" appears on Skills. Nothing exercises switching heroes. Nothing checks what a click on a skill shows either. I want the sheet to follow the portrait the player picks on the right, so clicking "Dara" lists Dara's skills. Picking a skill should then put its name, description and MP line into the text area below the list. I'm extending the existing tab test rather than writing a separate one because the flow naturally follows on from opening Skills.

The assertion should pin the start of the single text area: "Heal", a newline, "Heals a friend.", a newline, then "MP: ". I use StartsWith because the actual cost number is probably data-driven and shouldn't be frozen here. Using Single also guards against two text areas lingering after a switch. The cave sheet opens through a different path, so it needs its own check. There, switching to Nessa should show "Detect Secrets" and no longer show "Bezerk". Both tests also require no exceptions.